When I type a weighting into a box of the fan-controller weighting grid in the wizard, the value goes to the wrong place on the board. A box that pairs a sensor with a controller writes to the wrong controller/sensor pair. Manual edits should land on the pair the box represents, so the saved weights match what the grid shows.

Today the grid's lost-focus handler calls SetPWMWeighting with CurrentBoxX - 1 first and then CurrentBoxY - 1. In this grid, X is the sensor and Y is the controller, both one-based. SetPWMWeighting takes a zero-based controller first and then the sensor. So box (3, 1), sensor 3 under controller 1, is written as controller 2, sensor 0 when it should be (0, 2). The fix is to pass CurrentBoxY - 1 first and CurrentBoxX - 1 second, and to reword the comment so it names which axis is which. Keeping the argument order of SetPWMWeighting and swapping at the call site is the safer choice. It probably has other callers that already use controller-first order, so changing its signature could break them.

The rest of the handler stays as it is. The percent sign is still stripped before CSng, and nothing is written while OKToWrite is False. The end-to-end test should enter a value such as 30 in GridBoxA3. It should then check that the saved ini has Controller2's Weight0 at 30 and Controller0's Weight0 at 100. The driver's scripted answers and the expected messages will probably need to change with it.